The camera that follows the player looks jerky. Its height and distance offsets are cut to whole units before they are applied, so the camera moves in visible steps. When an offset is smaller than one unit it does not move at all, and it can jump when it settles behind the player. The HUD labels for the player names and the level number are also pushed to whole pixels for no clear reason. The camera should follow the player using the exact offsets it has computed, and the HUD text should sit exactly where its layout puts it.

Every time this file places the camera near the player, it builds the position from the player's X, the player's Y plus camYinc, and the player's Z plus camZinc. Both offsets go through an (int) cast first. The same pattern appears in the else branch that ends a move and switches to ChangeCameraState, and in the four blocks that update tCameraUpdationPosition. One of those blocks even carries a comment saying the offsets are cut to whole numbers before they are added. So the cast is deliberate, but I see no reason it should stay.

Vector3 holds floats, and the player position is already fractional. Casting only the offsets throws away the part below one unit and then converts the result straight back to float. While camYinc and camZinc change gradually, the camera stays put until an offset crosses a whole number, then jumps a full unit. A value between -1 and 1 becomes 0, and a negative value rounds toward zero rather than down, so movement is uneven in the two directions.

The fix is to add camYinc and camZinc directly. Vector3 accepts them without conversion, so they are probably already floats. If either were a double the compiler would reject the plain addition, and I would fix that in the field's type, not with a new cast. I could instead round to the nearest whole number, but that keeps the stepping and only moves where the steps fall. Nothing here needs whole world units; the LookAt target is the unrounded player position anyway. All five places have to change together. Otherwise the idle placement would land slightly off from the last animated frame, and the camera would visibly snap when the state changes.

The HUD text in the draw path has a smaller version of the same problem. The names of hero.PlayerAvatar and computer.PlayerAvatar are drawn at an X taken from heroHUD.SizeOfTexture and monsterHUD.SizeOfTexture with an (int) cast, while the Y next to it is left fractional. The level label also casts Engine.SafeArea.Bottom - 10 to int. If SafeArea is a Rectangle, Bottom is already an integer, so that cast does nothing and the plain expression still converts to float. I'll drop these casts as well. The one thing to weigh is that text drawn at a fractional X may come out slightly soft. The sizes are probably whole numbers in practice, but I want to check the HUD visually after the change.

This fits a wider cleanup in the project of removing casts that do nothing or get in the way. Examples are the ContentManager cast around Engine.Content, the float cast in the timer comparison, the GameScreen cast in FrameRateCounter, and the XmlNode and XmlAttribute casts in the question loader. I'm keeping this file to the camera and HUD casts and won't change anything else in the surrounding logic.

A test should set camYinc and camZinc to fractional values, including values between -1 and 1 and negative values. After each camera update it should check that the camera's Y equals the player's Y plus camYinc exactly, and likewise for Z. It should also check that the position set when the player goes Idle matches the last position produced during the move. For the HUD, it is enough to check that the name labels are drawn at SizeOfTexture.X with no rounding, and that the level label is drawn 10 pixels above the safe area's bottom.